The unit type enum no longer calls land units "Ground"; that member is now `UnitType.Land`. Code that still compares against the old name breaks, so the debug map dump and the combined tower's routing must recognise land units and land-target towers under the new name.

In the text map dump, a live, spawned unit is drawn as TankMapChar when its type is the ground member and as HeliMapChar otherwise. A tower whose TargetType is that member is drawn as LandTowerMapChar before its prefab name is checked. The combined tower view follows the same rule for aiming, shooting, durations, barrel end points and projectile choice: the ground member goes to antiLandTower and every other type goes to antiAirTower. `UnitType` lives in a gen.enums namespace and is probably generated from balancing data. Its member is now `Land`, so each `UnitType.Ground` reference has to become `UnitType.Land`.

I could add a `Ground` alias to the enum instead, but a generated enum would probably lose that alias the next time it is generated. Renaming the uses keeps each binary choice the same: only `Land` picks the land branch, and any other type, including ones added later, falls to air. Other files still need a search for `UnitType.Ground`. A test should check that a land unit prints the tank char, that a land-target tower prints the land-tower char, and that the combined tower sends `Land` to antiLandTower.